Messages that carry `application_start_source` disagree on what an unset field reads as. Some return `Unknown`, others `INTERNAL_DOMAIN_UNSPECIFIED` or `DEFAULT_APPLICATION_START_SOURCE`. Callers therefore cannot check one value to see that no source was given. Every message should report an unset source as `GApplicationStartSource.Enum.UNSPECIFIED`, so the API behaves the same everywhere and matches the enum's "unspecified" member.

In this file, three message classes declare `application_start_source` as a nullable backing field. Their getters fall back to `GApplicationStartSource.Enum.Unknown` when the field is null. Sibling classes fall back to `INTERNAL_DOMAIN_UNSPECIFIED` or `DEFAULT_APPLICATION_START_SOURCE` instead. The enum's proper "not given" member is `UNSPECIFIED`, and the other names are probably stale or do not match it. So the fix is to make `UNSPECIFIED` the null fallback in every getter.

I am only touching the `??` fallback. The setter, the `application_start_sourceSpecified` flag and `ShouldSerialize` stay as they are. That way an unset field still is not written, and "explicitly set" stays separate from "absent". I considered using `default(...)`, which the `platform` getter does, but that ties the result to whichever member is zero rather than naming the intent.

The comments above these getters still mention `Unknown`, `INTERNAL_DOMAIN_UNSPECIFIED` or `DEFAULT_APPLICATION_START_SOURCE`, so they need a look. Other callers that compare against the old member names also need checking. A test should pin down three things for each message type:
- A fresh instance reads `UNSPECIFIED` with `application_start_sourceSpecified` false.
- An unset instance omits the field when serialized.
- An assigned value, including `UNSPECIFIED` itself, round-trips and sets the flag.